On the user administration pages, three things go wrong. Any user who can open the Users, User Category or User Designation grids can delete rows, even without delete rights on that form. Editing a user whose first name, last name, email or mobile has characters like & or ' fills the fields with HTML entities, and empty fields with "&nbsp;". Saving then stores that junk. Adding a user with no category or designation chosen still goes on to save a broken record. Deletion must follow each form's delete permission, edit fields must show the real stored values, and incomplete users must not be saved.

Today the row command handler for Delete on the users grid passes the username cell's Text straight to BllUser.DeleteUser and puts the result in grdUsers.DataSource. Nothing checks rights. The category and designation pages do the same with DeleteCategory and DeleteDesignation. The edit path copies grid cell Text into txtUsername, txtFirstName, txtLastName, txtEmail and txtMobile. That Text is HTML-encoded, and an empty cell renders as "&nbsp;". So an email like "o'neil & co@x" comes back encoded, and an empty mobile comes back as the literal "&nbsp;". SetValues catches any exception while building the mdlUser, logs it, and still returns the partly filled object. An unselected designation or category therefore probably fails inside the try, gets swallowed, and the caller saves anyway.

For delete, I wrap the call in Common.CheckUserRights with Common.Permission.CanDelete for "AddUser", "UserCategory" and "UserDesignation". When the check fails, I show the usual warning through Common.ShowMessage. I can't simply skip setting DataSource, because RowDeleting binds the grid again afterward and would bind whatever is there, likely leaving the grid empty. So in the denied branch I reload the current rows: LoadUserDetails().Tables[1] for users, and each page's LoadGridData for the others. This keeps the existing split between RowCommand and RowDeleting and does not change how the grids bind. The username passed to DeleteUser also gets HtmlDecode, so names with special characters match.

For the edit fields, I strip "&nbsp;" before decoding. Decoding first would turn it into a non-breaking space character rather than an empty string. I leave the username without the Replace, since a user always has a name. Category, country and designation already go through Common.CheckWhiteSpaceCharacter, so those stay as they are. For SetValues, the simplest fix is to rethrow after logging, so the save never runs with a half-built user. I still need to check how the add and update handlers react to the exception, so the page probably reports a failure rather than crashing.

Tests should pin these down. A user created with email "o'neil & co@x" and an empty mobile, then edited and saved, keeps exactly those values. A click on add with an empty designation leaves no row for that username, and the same form with a designation then saves. A user with view, add and edit but no delete rights on these forms gets the warning, and the row is still in the database. That needs the test helper NewUser to accept email and mobile, and a helper that saves rights without delete.